The texture change-color code in ShareMethods is hard to read because the same name, item2, is reused for two different loops in one block. One loop walks the program's room list; the other walks the per-room texture data. Readers then mix up which is which. The loop variables should say what they hold, and the behaviour must stay exactly the same.

In this block, when curRoomGUID is null, the first loop goes through currentProgramData.RoomList and takes the gUID of the first non-null room whose DeleteStatus is not 1. The second loop goes through TextureChangeColorsData.rooms, finds the entry whose roomGUID matches, and adds a new ReturnTextureChangeColorsImageData to that entry's images. Both loops call their variable item2. The outer variable is also called item, so the name says nothing about the element type. I plan to call the first one room, to match how other ShareMethods loops over RoomList read. I plan to call the second roomData, since it is texture data keyed by room and not a room object.

This is only a rename. The null check, the DeleteStatus != 1 filter, the roomGUID comparison, setting isNCreateRoomTextureItem to false and both breaks stay as they are. Every use inside each loop body has to be renamed, including the images.Add call. I must also check that neither new name clashes with another local in the enclosing method. Nothing here needs a new test. The existing behaviour to keep is that the image lands in the matching room entry, or that a new entry is created when none matches.